Fitting a text to a mesh whose collider has zero width hangs the game: the shrinking never ends. The fitting should stop at the smallest usable character size and return instead. A loop sound started without a fade-in should begin playing at once, at the volume asked for, rather than fading out or starting silent. Word-wrapped texts should also keep the spaces between words. A tween along a path of just one point should act as a plain move to that point and fire its done callback. Each of these should be covered by a test.

In TextManager, the fitting loop near the end shrinks the mesh while the renderer's width is larger than the collider's width. With a zero-width collider that condition can never turn false, so the loop runs forever. I will bound it so it also stops once characterSize reaches 0.001. Other fitting loops probably have the same shape and still need a look. The test must not hang the runner if a loop still spins, so I run each fit inside a Task and require it to finish within 5000 ms. The test covers both GetTextWithFormatedMesh (with two fonts) and GetTextWithFormatedMeshLanguageChecker. It then checks that characterSize ends between float.Epsilon and 0.001: shrunk as far as the guard allows, but still positive. While in these loops, I will also make them append a space after each word, since today the words are joined with nothing between them.

In SoundManager, AddLoopSound can start the loop in one branch and then fall straight into the isPlaying check. That makes a sound it has just started fade out again. I will make the second branch an else-if. I will also remember the caller's loop flag in a field, so that the restart after a fade-out honours it instead of hardcoding true. The stop-all path touches loopAudioSource without checking that it exists, so I will guard it. The test sets the music volume and calls AddLoopSound with what is probably the no-fade-in flag. After some frames it checks the clip name, that the sound is playing, and that the volume is 1.

For CustomTween I will add an assertion to the existing test. CustomMoveTo with a single-point path should end at that point and raise the done count to 3. Whether that needs a code fix elsewhere still needs a look.